Saving sent read-receipt items or marking a message as answered can silently erase everything already stored. If the existing file cannot be read at that moment (locked by another process, access denied, a transient I/O error), the store treats it as empty and writes back only the new entry, so all earlier tracked messages or answered ids are lost. A failed read during an update should stop that update and leave the file untouched. A missing or unparseable file should still start fresh.

Every read-modify-write in the store starts from a read that swallows errors. The sent-item paths go through `Load()`, which probably uses `Read<T>`, and the answered path calls `Read<HashSet<string>>` directly. `Read<T>` catches `IOException`, `JsonException` and `UnauthorizedAccessException` and returns null, which becomes an empty collection. That is fine for display, but inside the `Gate` lock it means one failed read turns into a `Write` of just the new or updated item, replacing the whole file. Record-sent, the reads update, and mark-answered all share this pattern.

I don't want to change `Read<T>` itself, because the read-only callers probably rely on it never throwing. So I'll add a separate helper for update paths. It returns null when the file doesn't exist. It reads the text without catching anything, so I/O and permission failures propagate out of the lock before any `Write` happens. It catches only `JsonException`, because a corrupt file can't be recovered anyway and starting over is the existing behaviour. The sent-item writes will then read `SentPath` through this helper instead of `Load()`, and mark-answered will read `AnsweredPath` through it. Callers now get an exception where they used to get silent data loss, and I still need to check that they tolerate that, especially where this may run in the background.

Tests should lock or deny access to an existing sent file and to the answered file, then confirm that recording, updating or marking throws and that the file content is unchanged. They should also cover a missing file producing a new file with one entry, and a file of invalid JSON being replaced rather than throwing.